The command interface for driving the game only lets me click named buttons and toggles, press keys, and list scene text. I can't tap a world object such as the cloud, and I can't drag anything. That includes the device buttons whose EventTrigger handles dragging, and pointer drags across the world. So scripted play and tests can't place heaters, coolers or direction changers, or rain from the cloud. I want a way to tap an object by name, and to drag a named object to another object or to a world point given as "x,y". Tests also need the drag to be callable directly.

Right now the command switch handles "click" through Host.Click, which only finds buttons and toggles, and "key" through Host.Key. Nothing turns a named object into a screen position and sends pointer input there. The device tests need two things that don't exist yet. First, a tap on the cloud to start rain. Second, drags of HeaterButton, CoolerButton and ChangeDirectionButton from a screen point to a world spot. Those buttons react through EventTrigger BeginDrag, Drag and EndDrag, not clicks, so pointer movement alone probably won't reach them.

I'll add a helper that resolves a target to a screen point. It tries GameObject.Find first. A RectTransform's position is already in screen space for this canvas setup, which I still need to confirm, so I use it as is. Anything else goes through Camera.main.WorldToScreenPoint. If nothing matches, I parse "x,y" with the invariant culture so the decimal separator doesn't depend on locale. A null or unparseable target returns null, and the command reports an error instead of throwing. Drag's target comes from w[2] only when w.Length > 2, so a missing second argument gets the usage message.

Drag is public because DeviceTests calls it with precomputed screen points. It decides UI or world by whether the named object has an EventTrigger. It holds the pointer down and moves in ten lerped steps with a frame after each one, so drag handlers see gradual motion. For UI it fires the trigger events alongside the pointer calls, then releases. Drag assumes the name exists. The command path checks that through Screen, but a direct call with a point and a bad name would throw, which is acceptable in tests. Tap is just down, frame, up, frame. Tests should show that dragged devices end up working at the target positions and that a tap on the cloud starts rain.